The debug popup is inverted. In debug builds it closes immediately. In release builds it stays open and shows its text. Developers need the popup to show its text and any added lines in debug builds, and it should close at once in release builds where players should never see it.

In PopupDebug.InitItems, the popup calls ClosePopup when Debug.isDebugBuild is true. That is backwards: the diagnostic popup disappears exactly where it is wanted and stays up in player builds. The fix is to negate the condition so ClosePopup runs only when the build is not a debug build. I'm keeping the early close in InitItems rather than, say, filtering in addToQueue, because the queue behaviour and the close path already work. Only the branch is wrong.

The tests encoded the old behaviour, so they have to flip too. The combined debug-popup test should start the host with debugBuild: true for the part that checks "first \n second" in the Text child. It should use a plain Start for the part that asserts the clone is gone after one frame. The test name should say "in a debug build" for showing and "else" for closing. TwoQueuedPopupsShowOneAfterTheOther queues a DebugPopupView after the login-fail popup and probably expects it to appear, so it needs debugBuild: true. Other tests that queue a DebugPopupView without a debug build probably need the same check.